Calling SetSuggestedMessageY or SetSuggestedDebugTextYPosition on a GameConstants object that is not the shared instance changes the singleton instead of that object, and it uses the singleton's ScreenHeight. Each object should compute its own positions from its own screen height.

Right now both setters write through the static instance field. SetSuggestedMessageY stores 0.8 times instance.ScreenHeight into instance.MessageY, and SetSuggestedDebugTextYPosition stores instance.ScreenHeight / 4 into instance.DebugTextYPosition. Any separately created GameConstants gets no update of its own, and the shared one is overwritten with values taken from the shared one's height. It also forces the getter to assign instance before calling Init, and the comment there says so. I'll make both methods use MessageY, DebugTextYPosition and ScreenHeight on the object itself. For the singleton nothing changes, because the getter calls Init on instance, so this and instance are the same object. I'll reword that comment to say only what Init does. The 630 and 197 figures for a ScreenHeight of 788 still hold.

Whether anything else relies on the old cross-object write still needs a look. Probably nothing should. A test should create a second GameConstants with a different ScreenHeight and call both setters on it. It should check that the second object's values follow its own height and that the singleton keeps 630 and 197.